The spectral setup model still refers to averaging through the old Perception.FFT.Common naming (AverageMethodRMS_Exponential). The averaging enum now lives in Perception.FFT with plain member names such as Exponential and None, so this file has to use those. The spectral display should build and behave as before.

Right now the spectral setup model imports Perception.FFT.Common. It starts m_Averaging at AverageMethod.AverageMethodRMS_Exponential. UpdateAveragingSetup masks Averaging with that same member and only recomputes the end time when the bit is absent. The new interface for the spectral setup already declares Averaging as AverageMethod from Perception.FFT. The layout and the trace model use AverageMethod.None from that namespace too. So the old names leave this file out of step with them.

I'll drop the Common using, since Perception.FFT is already imported. I'll rename both uses to AverageMethod.Exponential and keep the bitwise check exactly as it is, so the exponential case still returns without resetting. I still need to confirm that Exponential is a flag value and keeps the meaning of the old RMS exponential member, otherwise the masking test changes behaviour. Serialized settings that stored the old enum probably need a look as well. A test should pin the default averaging to Exponential and check that UpdateAveragingSetup only resets when that bit is clear.